There is no test that follows a chicken coop build through to the end. What needs checking is this: the player owns a hen and buys the coop, then sleeps until construction finishes. After that, the hen should have moved into the new hen house, with its map and its barn hook both pointing at that building. The finished building should stand on its farm anchor. Walking into its door from the field should take the player inside, and the hen should be there. Without this, a regression in the upgrade's animal transfer or its door link goes unnoticed.

The building tests already have an isolated-run pattern. Each test is a public fact that calls Isolated.Run with the name of a private static body. There is also a helper, Stands, that checks whether a farm building anchor holds a given parent/building path. I plan to reuse both. The scenario starts on the farm. It adds animal 114, advances a day, starts construction of Define.Building.CHICK_COOP_BUILD_ID, and puts the player in the farmhouse (map 12000) in front of the bed so that HomeTests.Sleep can pass the night. After sleeping, the coop's building model should report id 12210. The hen should be on map 12210, and its BarnHookId divided by 100 should also be 12210. That last check ties the hen to a hook inside this particular building, not only to its map.

Next I walk the player out with Play.WalkUntil until the current map is the farm. I wait up to 1200 frames for three things: FarmFreeState, no construction end event left (GetConstructionEndEventId equal to -1), and Stands("BuildingAnchor_122", "pre_parent_build_1221/pre_build_12210"). Waiting for all three avoids a race with the construction-finish cutscene. Checking the anchor confirms that the upgraded model is really the one placed, not the old one. The anchor and path names are the ones I expect for this building, but I still need to confirm them against the scene.

To reach the door I find the FarmPlayerController. I walk toward x 11 first, then toward (8, 0, 6) until the map changes. The map should then be 12210. This approach from the field is deliberate, because it tests the door trigger itself rather than a teleport. Inside, I wait for AnimalGroupController to return a controller for animal 114. Finally, EngineLoop.Exceptions must be empty so that silent errors also fail the test.